This page no longer compiles against the current DevExpress release. That release merged the old sub-namespaces such as DevExpress.Web.ASPxGridView into DevExpress.Web. The row-created handler for the attachments grid still uses the old fully qualified type names. The file also imports a Melranex namespace that the build no longer resolves. The page needs to build again and keep its current behaviour, so the project can ship on the updated library.

GrdAttachments_HtmlRowCreated declares its event args as DevExpress.Web.ASPxGridView.ASPxGridViewTableRowEventArgs. It compares e.RowType against DevExpress.Web.ASPxGridView.GridViewRowType.Data and casts a column to DevExpress.Web.ASPxGridView.GridViewDataColumn. In the current DevExpress versions these types live directly in DevExpress.Web, so the old qualified names fail to resolve. The designer declaration of GrdAttachments also moves to DevExpress.Web, and the handler's signature has to match it for the event wiring to bind. I am keeping the full qualification and only shortening the path to DevExpress.Web, rather than adding a using and dropping the prefixes. That keeps the edit small, and the file already imports System.Web.UI.WebControls, so short names could be ambiguous. The using Melranex line is dropped because nothing in this file appears to need it and it no longer resolves. I should still check the rest of the file for any type from it.

The handler's logic stays the same. It reads UPLOADSTATUS from the IMPORTFILES table in ViewState, skips rows whose status is "0", and looks up BtnRemove in Columns[1]. The other pages and designer files need the same namespace flattening. A test should load the import page with a dataset whose rows hold statuses "0", "1" and "2". It should confirm the page compiles and the image button is configured for the uploaded rows as it was before.